The Hashtable save and load helpers wrap their FileStream in a StreamWriter or StreamReader only to pass the stream's BaseStream to BinaryFormatter. The wrappers are never written through and add nothing. Clean this up so the helpers read plainly. What lands on disk and what gets read back must stay exactly the same.

Right now, save opens the file with File.OpenWrite, builds a StreamWriter around it, and passes SW.BaseStream to BinaryFormatter.Serialize. BaseStream is just the same FileStream. load does the same thing through a StreamReader and SR.BaseStream. No text is ever written or read through these wrappers, so they are dead weight that makes the code look like text encoding matters. Passing fs directly to Serialize and Deserialize gives the same bytes and removes the confusion. The wrappers are never flushed or disposed, so nothing depends on them. The closing stays as it is: save calls fs.Close explicitly, and load keeps its using declaration plus fs.Close.

One thing I leave alone: File.OpenWrite does not truncate. Saving a shorter table over a longer file can leave stale bytes at the end. A round-trip test should pin the current behavior: save a Hashtable, load it back, and check that the contents are equal. This goes with similar dead-code cleanups elsewhere, such as dropping unused locals.